When the transaction history main page view model receives a null currency list, the currency tab bar ends up empty and no error is reported. A null list should be treated like an empty one, so the default filter tab still gets built.

The constructor of NewTransactionHistoryMainPageViewModel hands off to InitializeData, and any exception from it is swallowed. When _currency is null, the foreach over it throws. ItemsSource has already been created as a fresh collection by then. The exception is caught silently, so everything after the loop never runs, including the default tab that the comment says is added last. The page shows an empty bar and nothing is logged.

I could guard with an early return, but that still skips the default tab. I could throw a clear error, but the swallow would hide it again. Looping over _currency ?? Enumerable.Empty<CurrencyEntity>() keeps the rest of the method on its normal path, and I'll update the doc comment to match. System.Linq probably needs to be imported and I should check for that. I'm not sure whether isFirst then selects the default tab when the list is empty, so I need to look. A test should pass null and assert that ItemsSource holds the default entry.